Downloading a packet can hang forever. If the zip the server sends is not exactly the size its listing gives, or the download fails partway, both the single-version download and the latest-version download spin without end. The percentage-based wait only stops at exactly 100. A packet missing from the listing can also pick up another packet's size. Separately, downloading a changelog from an unreachable server still creates the destination file and reports success. Downloads should finish or fail cleanly whatever size the server actually serves. An unavailable changelog should return false and leave no file behind.

Both download methods start `webClient.DownloadFileTaskAsync` and throw away the returned task. They then poll the temp file, setting `_downloadPacketPercentage` to file length times 100 divided by the size from `GetPacketSize`, and loop while that value is not 100. That is the only exit. If the served file is larger than listed, the integer percentage can jump past 100 and never equal it. If it is smaller, the percentage stalls below 100. If the transfer fails, the file stops growing. In each case the thread sleeps in 10 ms steps forever. Progress is being used as the completion signal, and it cannot serve that role.

I will keep the task that `DownloadFileTaskAsync` returns and loop on `!download.IsCompleted`, still updating the percentage inside for callers that show progress. I could clamp the percentage with a `>=` test, but that still hangs on a short or failed transfer. I could switch to the client's progress events, but that is a larger rewrite for the same result. After the loop I call `download.Wait()` so a faulted download throws rather than handing back a half-written temp path. That exception probably lands in the surrounding try, which I still need to check. Once the wait returns, I set the percentage to 100 explicitly, because the last computed value may not be 100 when sizes differ.

`GetPacketSize` has a related weakness. The loop over `pNames` breaks when it finds the `.zip` matching `packetName`. If nothing matches, the code afterwards still reads a size from `matches2` at whatever index the loop ended on, so an unlisted packet can report another packet's size. A `found` flag set at the break, and required before parsing `pSize`, keeps `size` at its prior value instead. An edge case remains. If the size stays zero, the division inside the polling loop would fail, so the initial value of `size` and how a zero propagates still need a look. The same code path appears twice, in `DownloadPacket` and `DownloadLastPacket`, and both need the identical change.

`DownloadChangelog` passes the result of `GetChangelog` straight to `File.WriteAllText` and returns true. When the server is unreachable, `GetChangelog` returns null. Writing null produces an empty file and a false success. Checking for null and returning false before writing fixes that. It also means no file is created.

Tests should pin both behaviours. For downloads, overwrite a listed zip in the served data with a buffer of 1 << 20 bytes, which does not match the listing. Run both `DownloadPacket("client", "1.1")` and `DownloadLastPacket("client")` on a background task with a 30-second wait, so a regression shows up as a timeout rather than a hung test run. Then assert that each returned file is exactly 1 << 20 bytes long. Restore the original bytes in a finally block. For the changelog, against the unreachable instance, assert `DownloadChangelog` returns false and that the destination file does not exist afterwards.